Our view models raise property-change notifications under several different method names. Most use NotifyPropertyChanged, some use RaisePropertyChanged, and newer code uses a third name. That makes the base classes harder to consolidate and confuses anyone writing a new view model about which call is correct. I want every view model, this map/path editing one included, to raise notifications through the one standard method the shared base provides. The property names raised, their order and the conditions under which they fire must not change, so that no binding behaves any differently.

This view model raises notifications in two ways. It forwards a model's PropertyChanged for CompositeTrack, CandidateTracks, NMEA_NextLineSourceType and Extent. It also raises its own names from setters and methods: Assets, EditingPath, EditingMapBoundary together with PathSelected, MapSizeMetres, and MapBoundaryPolygons, which fires both on the early-return path when GetMapBoundaries() is empty and after the polygons are rebuilt. All of these go through NotifyPropertyChanged, the view model's own names with literal strings. Some sibling classes use RaisePropertyChanged for the same job. This is inconsistency rather than a runtime bug, but it ties every view model to a helper name we want to retire.

I am moving every call to OnPropertyChanged and leaving each string argument exactly as it is. I could keep NotifyPropertyChanged as a thin alias on the base, but that would leave two spellings in circulation and defeat the point. Converting the string literals to nameof would be a separate change. It also cannot apply to the localized-lookup names other view models pass, so I am leaving the arguments alone.

What needs care is that OnPropertyChanged on each base class (ViewModelBase, ViewModelBase2, SelectableItem, BottomHardnessSource and whatever sits under this class) accepts a string and simply raises PropertyChanged. It still needs a look whether any of them already defines an OnPropertyChanged overload or virtual with different behaviour, or whether a derived class overrides it. Every other view model has to switch in the same pass so nothing still calls the old names. A test should subscribe to PropertyChanged and check the exact names and their order. For example, setting EditingMapBoundary should yield EditingMapBoundary and then PathSelected. Rebuilding the boundaries with zero model boundaries should still yield MapBoundaryPolygons once after clearing. An Extent change on the model should still be forwarded.